The lobby server-switch test does not cover a player who has opened the inventory before changing server. Logging out after the inventory's item icons were shown could destroy pooled icons outside their pool and break later runs or the title screen. The test should open the inventory, close it, then switch servers and still log in on the server picked.

The J5 test, ASwitchInTheLobbyAndThenAtTheTitleLogsInOnTheServerPicked, goes from the lobby straight to the option menu's ChangeServerButton. It touches the server row whose text matches the target and then goes through the title's join and switch. The inventory is never opened along that path, so any pooled item icons it spawns are never alive when the logout tears the lobby down. If those icons get destroyed directly rather than returned to their pool, the test as written would never notice. That is the scenario I want pinned down.

I'm putting the step before the switch instead of writing a separate test. The risk only matters when it runs into the logout and the later title and login steps, and this test already checks all of those. The step touches "Inventory" on UIBattleScreenSideMenu, runs two frames so the icons are actually created, and touches "BackButton" on UIInventroy. The odd spelling of that type name is left as it is. The expectations stay unchanged: the switch still has to land on the picked server. I also update the comment above the test to say the inventory was shown first and that none of the pooled icons may be destroyed outside their pool.